The SeldaBex buy-and-sell screen and the screens derived from it cannot tell when the window has begun to close. Work that runs during shutdown should be able to check this and skip itself. A close that gets cancelled must leave the screen behaving as if open.

At the moment the screen only relies on the standard form lifecycle. Nothing records that a close is in progress. Checking IsDisposed or reacting in FormClosed comes too late, because code such as real-time data handlers can still run between the start of closing and disposal. I will add a protected read-only flag and override OnFormClosing. The flag is set before calling base, so FormClosing handlers already see it. After base returns, if e.Cancel is true, I clear the flag. Setting it once and never clearing it would leave a cancelled close stuck in a "closing" state. Derived screens can read the flag, but only this class can set it.

Separately, the loop that pushes default properties to every open SeldaBexBuyAndSellScreen goes through MDI.Instance.mDockPanel.Contents. The MDI's dock panel member is now dockPanel, so this reference has to follow, and other screens probably need the same update. A test should check two things. The flag must read true inside a FormClosing handler. It must read false again after a handler cancels the close.